The launched scene has no EventSystem. UI click handlers that expect the scene's currently selected object get nothing useful, unlike in a real Unity scene. The launch scene should come with an EventSystem, named "EventSystem", so that a click handler registered in a started scene receives whatever object the scene's EventSystem has selected.

Right now the launch scene that Program.BuildLaunchScene builds contains only the GameRoot with its scene camera and UI camera and canvases. Nothing creates an EventSystem, so EventSystem.current probably stays null after launch, and a UIClick handler that reports EventSystem.current.currentSelectedGameObject has nothing to read. I'll create a GameObject named "EventSystem" with an EventSystem component first, next to the root, and reword the comment to say so. I'm putting it outside the inactive GameRoot so it is live before Awake runs on the root's components. Whether EventSystem.current is set on AddComponent or on enable still needs a look.

The test for this launches the scene and selects a fresh target through EventSystem.current. It also asserts the current system's name, so a stray system from elsewhere won't pass. It then registers a UIClick, presses mouse button 0 and ticks once. It should pin down that the handler is called exactly once, with the target.